In the sleep-on-start script, the rigidbody's constraints are compared against and reset to a bare integer zero rather than a named enum value. The wake-up logic should read clearly as "no constraints", with the same runtime behaviour, so the intent is obvious to maintainers.

Right now the collision handler checks `GetComponent<Rigidbody>().constraints != 0` to decide whether the body is still held asleep. When it wakes the body, either from an "Activate"-tagged collider or from an impact at or above `wakeImpactStrength`, it assigns `0` to the constraints. C# allows a literal zero to convert implicitly to an enum, so this works. But it hides that the value means "no constraints". The two assignments are also formatted differently, and one has a stray double space.

I'll use `RigidbodyConstraints.None` for the comparison and for both assignments. It is the named zero member, so behaviour doesn't change: the same collisions wake the body, and once constraints are cleared later collisions are still ignored. I won't restructure the repeated `GetComponent` calls or the impact computation. This is a readability pass only, and it goes together with similar tidy-ups elsewhere, such as replacing non-short-circuit `&` with `&&`. A test needs to confirm that a constrained body wakes on an Activate hit or on an impact at or above `wakeImpactStrength`, and stays unconstrained afterward.